The two routines that save and load the map HUD type colours to and from MapColors.txt are hard to read. The file writer is called `W`, and the resource reader is called `R_`. `R_` sits right next to the float components `R`, `G`, `B` and `A` in `LoadTypeColors`, so it is easy to misread which one is the reader and which is the red channel. Please give these locals clear, descriptive names. Saving and loading must keep working exactly as they do now, and the file format must not change.

The save routine opens a StreamWriter on MapColors.txt under the Saved Data folder and stores it in a local called `W`. It writes a header line and a "Count :" line. Then, for each key in `typeColors`, it writes an element marker, the numeric type value, the type name, and the R, G, B and A components in the invariant culture. At the end it closes the writer. `LoadTypeColors` does the reverse. It wraps the text of the MapColors TextAsset from Resources in a StringReader called `R_` and skips the header. It parses the count, then for each element skips the marker, parses `TypeValue`, skips the name line, and parses the four components into the locals `R`, `G`, `B` and `A`. It adds a Color to `typeColors` and closes the reader.

The problem is only about naming. `W` tells a reader nothing, but it is at least not ambiguous. `R_` is worse. It sits one character away from `R`, the red component it fills a few lines later, and lines such as `(l = R_.ReadLine()).Contains("R :")` followed by `R = float.Parse(...)` make the reader and the channel look like the same thing at a glance. It is easy to drop the underscore by mistake when editing, or to misread which identifier is being assigned.

I will rename `W` to `writer` and `R_` to `resourceReader`. The second name says both what the object is and where its text comes from, which separates it from the file-based writer in the save routine. I considered renaming the component locals `R`, `G`, `B` and `A` instead. I am keeping them because they match the "R :", "G :", "B :" and "A :" keys in the file and the Color constructor arguments, so they read naturally. Changing only the stream locals is also the smaller edit.

These are method locals, so every reference sits inside the two method bodies, and the compiler will flag any use I miss. Nothing outside these methods can see the names, so no other code has to change. I am leaving the rest as it is: no `using` blocks, no change to the parsing, and no touch to the order of reads and writes. Wrapping the streams in `using` would change how they are released when an exception occurs, which is a separate decision and should not ride along with a rename. The comment saying that `LoadTypeColors` reads back exactly the layout written by the save routine stays true, because every literal written and every literal matched is unchanged.

There are no new edge cases, since the sequence of calls is the same. All the existing behaviour carries over unchanged. `count` still comes from the "Count :" line. The name line is still read and ignored. Components are still parsed with the invariant culture. `typeColors.Add` still runs once per element. I will re-check that each `ReadLine` call still lands on the same line position after the rename, because a missed or duplicated read would shift the whole 7-line block.

A test should pin down that behaviour is identical. Saving a known `typeColors` dictionary should produce the same text as before: the header, "Count :" with the key count, and for each entry the element marker, TypeValue, TypeName and the four invariant-culture components. Loading that text back should give the same tile types mapped to the same Color values. It is also worth running the round trip under a culture that uses a comma decimal separator, to confirm the invariant-culture handling still holds after the edit.